Value filters swap their comparisons. A single-value "contains" or "does not contain" filter becomes an exact match or non-match. A multi-value "equals" or "not equals" filter becomes a LIKE test against the whole value list. Users filtering grids get the wrong rows. Multi-value "contains" should match rows where the column holds any of the values, the same way the header filters do. Equality filters should stay equality, and a single "in" value should work as a plain equal.

Today the multi-value path maps NotEqual to NotLike and Equal to Like. It then assigns the whole ValueList array to SqlWhere.Value and calls GetInSearch only when the item's sign is In or NotIn. A multi-value Like or NotLike gets nothing beyond that raw array. The single-value path maps NotLike to NotEqual and Like to Equal, so a "contains" filter with one value silently turns into exact equality. The two switches look written with the wrong enum pairs. Equality sets of several values belong to In/NotIn. A single In/NotIn value is really Equal/NotEqual. Like/NotLike should keep their meaning.

So I am swapping the mappings to Equal→In and NotEqual→NotIn for several values, and In→Equal and NotIn→NotEqual for one. For multi-value Like/NotLike I want per-value contains matching. I could hand-build child SqlWheres, but setMultTextSearch already does this for header filters. I wrap the values in an MHeaderSearchItem carrying the same table and column, and the Cast<object>() conversion needs System.Linq. I still need to check that setMultTextSearch replaces or ignores the array already sitting in Value. Multi values stay untrimmed, unlike the single path.

This goes with the Keyword grid now getting header conditions, the text search using Word and being And-joined. Tests should pin that the Keyword grid keeps only rows a contains filter matches, and that single "in" values behave as equality.